The settings panel that builds the colour-scale controls in code has three locals for its caption labels, named label_Label_01, label_Label_02 and label_Label_03. These numbered names say nothing about which control each caption belongs to. To find the label for the minimum temperature, a reader has to read its text. The captions are the colour-count step, the minimum temperature and the maximum temperature. Each caption's variable name should say which setting it labels, so the code reads clearly next to the UpDown controls it sits beside. What users see on screen must stay exactly as it is.

The constructor code builds three NumericUpDown controls, UpDown_Krok, UpDown_Min and UpDown_Max. Each is followed by a Label docked to the top with its own background colour: LightGray, LightBlue and LightCoral. The label texts are "Počet zobrazených barev:", the minimum temperature caption and the maximum temperature caption. The labels are locals named label_Label_01, label_Label_02 and label_Label_03. That numbering adds nothing and hides the pairing with the UpDown controls. This is part of a wider cleanup of unclear local names. Nearby code probably gets the same treatment, such as a material index currently called modName and a heat-flow value called txt3.

The fix is to rename each local after the control it captions: label_Krok, label_Min and label_Max. These reuse the Krok/Min/Max suffixes already used by the UpDown fields, so each pair reads as a unit. I considered making the labels class fields like the UpDown controls. I'm not doing that, because nothing else needs to reach them after construction, and keeping them local keeps them out of the class's surface. I also considered an array or helper for the three near-identical blocks. That would be a structural change, and this task is only about names.

Because the labels are method-local, the rename cannot affect anything outside this method. I still need to check that every use inside the block is updated. That covers BackColor, Dock, TextAlign, Text and the Controls.Add call. I also need to confirm that no other local or field in the same scope is already named label_Krok, label_Min or label_Max. Order matters here because of DockStyle.Top stacking. The Controls.Add calls must stay in the same sequence so the visual layout is unchanged. I am keeping the text strings, including the \u00B0C degree sign, and the colours byte-for-byte.

There is little to test in behaviour terms. A build check that the project compiles is the main safeguard. Beyond that, a quick visual look should confirm the three captions still appear with the same colours and texts above their matching UpDown controls. Changing UpDown_Krok, UpDown_Min or UpDown_Max should still fire UpDown_Max_Value as before.